A tap or swipe sent through the host's touch command ends on the frame that delivers the release, so what the game does in response often isn't there yet when the command returns. Each touch command should leave the scripts a frame to act on it, so tests see the result straight away.

Touch currently moves the mouse to the world point's screen position and runs a frame with the button down. It then moves to the release point, one unit higher for a swipe, sets Input.s_buttonUp and runs one more frame. The release is seen in that last frame, but what scripts do because of it, such as playing a sound or changing state, probably happens a frame later. So output and screen state read right after the command lag behind. The snake test, for example, taps and expects "plays biteHurt" in that same command's output, with no wait.

I could make every caller follow a touch with a wait, but tests that check a single command's output would then depend on that. One extra Frame at the end of Touch is the smallest fix, though it makes every touch take one frame longer. I still need to check that s_buttonUp is cleared after the first frame that sees it, so the extra frame doesn't register a second release. The test to pin this down is a tap on a moving snake whose own output contains the bite sound.